The game update service interface only covers fresh installation, resuming an installation and repair. The launcher cannot ask it whether a branch has pending game updates, cannot have it apply them, and cannot have it verify installed files. The interface should expose all three, so callers can keep an installed game current and healthy.

Today the update service interface offers InitAsync, DownloadAndInstallGame, ResumeInstallation and Repair, plus events such as OnFileInUse. Nothing lets a caller discover updates or check file integrity, so anything beyond install and repair has no entry point on the interface. I'll add CheckForGameUpdate(bool force), which returns a read-only collection of GameUpdateInfo. Each entry holds a from-version, a version and a download URI, so a caller gets the whole chain of steps instead of one target. The collection then goes straight into UpdateGameIfRequired. "IfRequired" suggests an empty set should do nothing, which I want a test to pin down.

Consistency checking is void and reports through a new OnConsistencyCheckingDone event carrying the Branch and a ConsistencyCheckingResult. That matches the event style already on the interface, and it lets a long Full check report later. ConsistencyCheckingMode lives in PriteRix.Services.UpdateServices, so I need that using, plus System.Collections.Generic. Every implementation of the interface needs the new members, so that still needs a look. Tests should cover SkipChecking, and should check that Quick and Full set IsFullCheck correctly on the result.